Restoring a backup reports "Restore is sucessfull." even when no restore is actually carried out. It also enables Delete and switches to the payer list in that case. This misleads users into thinking their data was replaced. The success message and those follow-up steps should appear only when the backup files are really restored.

In the restore routine, the actual work happens inside nested If blocks. The innermost block loops over the backup entries, walking the files with Dir(). After both End Ifs, the code runs a fixed tail: it shows the success MsgBox, enables FormMain.DeleteToolStrip, calls ObjFrm.ShowForm(FormListPayer) and FormListPayer.ShowListPayer(). So when either condition is false, probably because the user backs out or nothing qualifies, the user still gets the success message and is moved to the payer list with Delete enabled.

I'll move those four statements to the end of the inner If, right after the copy loop, so they run only on the path that restores. ObjFrm.finishprocessoutmain() stays after the If blocks, as it is now, because it has to run on every path. The Catch block already calls it too. The message text stays exactly as it is.

A test should check two things. A completed restore shows one "Message" box and then lists the payers. A restore that skips the inner branch shows no message box at all.